Several parts of the app need to place their menu entries at fixed spots in the main menu, but the core menu has no anchor for them. There is no spot for restaurant operations; none in Edit for transfer documents, admin revision or admin fiscal reports; none at the end of Reports; and none in Help after the documentation. Parts either cannot attach their items there or the items land in the wrong order. Each of these spots should exist, so that every part's items show up in a stable, predictable position.

Today the main menu is built from top-level items whose children are mostly inert separators made by CreateSeparator. Each separator is a disabled item holding a horizontal Gtk.Separator, and parts find it by name and insert their items after it. Operations has anchors for sales, deliveries, transfer and waste. Edit has "mnuEditDocsDeliveries", "mnuEditReprintDeliveries" and "mnuEditReprintWaste". Reports ends at "MenuReports". Help holds only the documentation item. The parts that need restaurant, transfer-document, admin-revision, admin-F-report, trailing-report and help-area positions have no named place to hook onto.

I want to add named separators at those points rather than let parts append to the end of a menu, because appending gives no control over order when several parts load. I will add "mnuOperRestaurant" after waste, "mnuEditDocsTransfer" right after the deliveries documents anchor, then BusinessDomain.MnuEditAdminRevision and "mnuEditAdminFReports" after the reprint anchors. For the revision anchor I use the shared constant, probably because parts refer to it by that name. I will put "mnuRepLast" after "MenuReports" and a "License" anchor after documentation in Help. The names must match exactly what the parts look up, so I still need to check each consumer. Since more separators will now show, the separator widget should also be centred vertically in its item, which is a small change to CreateSeparator.

The presentation test that checks Help's children has to change. A part's item lands after the core's documentation item, and the new anchor stays last. So the test should expect the order "mnuHelpDocumentation", "mnuFeedback", "License". That fixes both where inserted items go and that the anchor is present.